The user module DTO builder no longer builds against the updated access and module APIs. Module function access levels are now expressed through CommonPermitionLevels, which has a None level. The calls that fetch custom module views and module tabs also take an extra argument. The builder should again produce the same module list for a user as before: hide modules without function access, show custom views only to users with access, and list context tabs. Until this is fixed, user module data cannot be assembled.

Today the builder groups the base modules and loads the user's custom views through ModuleViewSettingsFactory.GetCustomModulesByBase(user.ID). Unless a module's IgnoreAccessRights is set, it skips the module when GetModuleFunctionsAccessLevel() is at or below enFunctionAccessLevel.None. It attaches custom views only when the level is above None. For context modules it walks moduleContext.GetModuleTabs(). Around it, the permission model is being folded into CommonPermitionLevels. Other code now compares against None and Full, and the new AccessFactory treats anything above None as access. So this file probably breaks because the function access level is now of that enum type, and because both factory methods gained a parameter.

I keep the two thresholds exactly as they are. A level at or below None drops the module, and a level above None enables custom views. I only switch the enum to CommonPermitionLevels.None. Moving to Full, which the branch and flag checks now use, would hide modules that have partial access. For the new parameters I pass null, on the assumption that this keeps the old unfiltered behaviour. I still need to check what null means in the GetCustomModulesByBase and GetModuleTabs overloads. The customModules null-coalescing to an empty sequence stays as it is.

A test should pin down four cases. A module at level None is skipped unless IgnoreAccessRights is true. An IgnoreAccessRights module at None shows its base tab but no custom views. Custom views appear only for matching BaseModuleId when the level is above None. Context tabs are still listed with their module states.